Three related bugs in MenuItem's parent handling, merge and diff code in the configuration library make these operations unreliable. Setting an item's Parent to null takes it out of the parent's child list, but the item still reports the old parent. Joining items throws when the target has no menu and a child name matches. Computing a difference hands back the live child objects, not independent copies. All three should work cleanly.

In the Parent setter, when the new value differs from m_Parent, the code calls m_Parent.RemoveChild(this). It relies on AddChild to write m_Parent. That works when reparenting, but setting null never clears the field, so the item keeps pointing at a parent that no longer lists it. I will clear m_Parent inside the same block right after RemoveChild, so the null case ends consistent. When value is non-null, AddChild still sets the new parent. I need to check that RemoveChild does not itself go back through the setter and recurse. In the join code, the branch for matching child names calls m_Menu.SetItemRecursively(kmi) with no null check, unlike the branch below it. I will guard it the same way, so joining into a detached item merges children without throwing.

In the diff code, a child missing on the system side is added with diff.AddChild(mi). That probably moves mi into the diff, reparenting it away from its real owner. I will add mi.Clone() so the source tree stays untouched. This assumes Clone deep-copies the subtree, which still needs a check. Tests should cover three things: after Parent = null, Parent is null and the old parent no longer contains the item. Joining with a matching child on an item without a menu does not throw. After building a diff, the source item keeps its original parent and child count.